The smoothing code is harder to read and maintain than it should be. The coefficient array used by the Savitzky–Golay routine is named as if it belonged to the Shirley background code, which misleads anyone following the filter. The LOESS routine uses vague local names for the left window bound and the x position being evaluated. Many expressions carry casts that do nothing, and the FFT keeps a spare loop counter. I want these tidied so each name says what it holds and the arithmetic reads plainly, with every smoothing result left exactly as it is.

The public static array SHIRLEY2_C is only ever sized, cleared, filled by sgcoeff and read as convolution weights inside the Savitzky–Golay smoothing branch. It sits next to the other SAVGOL2_ settings (SAVGOL2_NR_CONVLV, SAVGOL2_DEFAULT_LD, SAVGOL2_EPSILON), so the SHIRLEY2 prefix is simply wrong and suggests a link to the Shirley background loop that isn't there. I'll rename it to SAVGOL2_C and update every use in that branch: the resize, the clear, the sgcoeff call, and the indexed reads at 1 - n and aPointValueNR + aPointValueNL + 2 - n. Because the field is public, anything outside this class that touches it would break, so I still need to search the rest of the project for references before settling on the rename.

In the LOESS routine, LedPoint is the left end of the window that shrinks toward aPointValue points, paired with PointsR on the right. MyValue is the current aSmoothedX[sm] being fitted. Renaming them to PointsL and SmoothedX makes the pairing with PointsR obvious and makes the final BETA1 * SmoothedX + BETA0 read as evaluating the fit at the smoothing x. The trimming logic stays exactly the same: drop the left point when its distance is larger, drop the right when smaller, drop both on a tie.

In the FFT routine, i1 exists only for the closing normalisation loop that scales aFR and aFI by 1 / Math.Sqrt(n2). The butterfly loops have already finished with i by then, and the function returns right after, so reusing i is harmless and lets i1 go.

Most of the remaining work is removing casts that add nothing: (int) around j - k and i + nn where both operands are already int, (double) around values that are already double, such as Math.Log, Math.Pow, BezierB's result and SF, and literal casts like (double)1.0 and (double)((i)) where an int widens to double implicitly. I have to be careful here, because dropping a cast is only a no-op if the operand types really are what I think. n = aMaxPt - aGigen + 2 compiles without the cast only if both parameters are int, and the compiler will tell me. The riskier spots are silent ones. 1 / V[m,m] turns into integer division if V were an int matrix, and the W, X, Y, E, Z, aC and yerr products in the weighted least-squares code would switch to integer arithmetic if those arrays were int. I'll confirm each of those is declared double before removing the cast. aDataY[gg] assigned into Y also has to be double for the result to stay identical.

I'm not reworking anything else. The float literals in nh = (int)(n2/2.0f + 0.5f) and the k halving, the 0.1f factor in the Shirley energy update, and the remaining (int) casts around float expressions are left as they are. Changing them could alter rounding, and this pass should have no behavioural effect at all.

For tests, the key guarantee is identical output. I'd run fixed inputs through the FFT (forward result and normalisation), LOESS with a window smaller than the data length, including symmetric data that hits the tie branch, Savitzky–Golay over the left-edge, interior and right-edge branches, the Bezier evaluation at U == aMaxPt, and the weighted least-squares fit with and without WLSM_LOG_Y. I'd compare every result bit for bit against values captured before the change. Any difference would point to a cast that was doing real work.